The user-created datakonfig service gets its initialisation wrong in two ways. If loading from storage fails partway, the service still marks itself as initialised, so later calls never retry and the lists stay half-filled until someone forces a reload. If two first callers race, the second one rebuilds the lists again after the first finishes, which wastes work. Separately, the handler for the add-new message is async void, so an exception during initialisation or adding escapes with nothing to catch it. A failed load should be retried on the next call, the race should load only once, and errors in the message handler should be logged.

Right now Initialise checks _IsInitialised before taking _InitialisationSemaphore. Two early callers can both get past that check. The second then waits on the semaphore and, once inside, clears and reloads both lists from scratch. The comment calls this safe, but the reload serves no purpose. The bigger problem is in the finally block, which sets _IsInitialised = true after Release whether or not the load succeeded. If reading storage or a dictionary Add throws partway, the lists keep only what was added before the failure. Every later call to Initialise then returns early, so nothing recovers without forceInitialise.

My fix is to repeat the same condition right after WaitAsync, a double check. The second racer then returns without rebuilding, and the finally still releases the semaphore it took. I will move the _IsInitialised assignment to the end of the try block, after the load loop, so it only becomes true after a complete load. I will remove it from finally entirely. A forced call still skips both checks and rebuilds, as before. A failed load leaves the flag false, and because the lists are cleared at the start, the next attempt starts clean instead of appending to partial data. I could have wrapped the load in its own catch, but that would hide the failure from callers who await Initialise, so I let the exception propagate.

Receive is async void, so any exception it raises, including one that Initialise lets propagate, has no awaiter. It would probably reach the synchronization context and could bring down the process. I will wrap its body in try/catch and log with Trace.TraceError. Tests should check that after a load that throws, _IsInitialised is still false and a second Initialise reloads everything. They should also check that two concurrent first calls read storage only once, and that a throwing load during Receive gets logged instead of escaping.